When dragging bolt parts in the parts tree, hovering over a node that is not a valid drop target can still show the copy or move cursor left over from an earlier position. Invalid targets should show the "no drop" cursor so users are not misled about where a drop works.

OnPartsContent_DragOver reads the parent of the first dragged BoltPartsBase and hit-tests the tree under the mouse. Only when the hit is a Cell, and the drop node passes the class and different-parent rules, does it set e.Effect to copy or move depending on Ctrl. In every other case it leaves e.Effect as it is, and the summary even says so. DragOver fires again and again as the mouse moves, so an effect set over a valid node can carry over onto an invalid node, a non-cell area, or the current parent. The feedback is then wrong.

The fix is to set e.Effect to DragDropEffects.None right after the hit test and before the checks, so only the valid branch turns it back on. That is simpler than adding else branches to every failed condition. I also update the summary to say the effect is set to none. A test should drag over a valid node, then over the same parent or a wrong-class node, and expect None there. It should still get copy without Ctrl and move with Ctrl on valid targets.